When the dispatcher application shuts down, the PTX service gets no chance to finish signing out of the PTT engine before the process goes away. The dispatcher can then stay registered on the server, or the sign-out is cut off halfway. Shutdown should wait until the PTX sign-out has come back from the engine, with an upper bound so a silent engine cannot hang the exit. There should also be a test proving that the shutdown wait really covers the sign-out round trip.

The shutdown flow is event-driven through the Prism `EventAggregator`. A `Shutdown` event carries something the listeners can defer on, and the shell waits on it with a timeout. `PtxProxyService` probably does not hold shutdown open for its own sign-out, so nothing guarantees the engine has seen the dispatcher leave. I still need to confirm exactly how it reacts to `Shutdown` today. The fix belongs in the PTX service. It should take a deferral when `Shutdown` arrives, start the sign-out, and release the deferral only once the engine's answer comes back as a `PTXStateArrived`. Blocking the publishing thread on a synchronous sign-out would risk deadlocking against the very callback that signals completion. A deferral lets the caller's `WaitAsync` do the waiting.

There are edge cases. If the service was never signed in, it should release at once rather than wait for a state change that never comes. If the engine never answers, the caller's timeout has to end the wait, and the deferral should not leak in a way that leaves it stuck. The release must also happen exactly once, even if several state events arrive.

The test builds a real `PtxProxyService` with `IprsRemoteUi`, `DispatcherInformationService` and `ImStorageService`, pointed at a PTT server on 127.0.0.1. It needs the Dispatcher data folder to exist and `AccessControlHelper._lastTimeIsAccessRuleModified` forced by reflection, since ACLs are Windows-only. It signs in and waits via `TestHttpServer.Until` for an own ID and a first state. It then records the state count, publishes `Shutdown`, and awaits `WaitAsync` for up to 10 seconds. Finally it asserts that the source is no longer deferred and that at least one more state event arrived. That pins down that the wait really spans the sign-out round trip.